The configuration manager's command-completion handler still tests against the old CmdResult names, Successful and Failed. The shared result enum now uses Success and Error. The handler should follow the current names so the code builds again and device errors are still reported as command failures.

The completion handler treats any result other than CmdResult.Successful as a problem. It then switches over Busy, Failed, Timeout and one more case, throwing CommandFailedException with a matching message. Results that fit none of the four cases fall through to default and count as success. The shared Interfaces.CmdResult enum has moved to new names. The communication layer now finishes commands with CmdResult.Success, CmdResult.Incomplete or CmdResult.Error, and the firmware and subscription managers are being moved to Busy, Success and Timeout. So this file probably no longer compiles, and device errors reported as Error are missed by the Failed case.

I will only rename, mapping Successful to Success and Failed to Error. I will not restructure the switch, and the messages, including "Unknown Error [Code : {0}]", stay the same. Busy and Timeout keep their names. The fourth case still needs a check against the new enum. A test should confirm that an Error result throws with the error code in the message and that Success does not throw.